In PopupUnlock, the loop that shows only the tool pack whose UnlockCycle matches the current cycle number uses the index name `c`, which reads oddly and is inconsistent with the usual `i`. The name should be made conventional so the loop reads plainly. Behaviour must not change.

The loop goes through `_unlockInstruments`. For each entry it compares the entry's `gameObject.activeSelf` with whether `cycleNumber` equals that entry's `UnlockCycle`. It calls `SetActive` only when the two differ, so objects already in the right state are left alone. The counter is called `c`, which is unclear, since nothing in the loop body suggests what it stands for. Renaming it to `i` makes it read as an ordinary index.

This is purely a rename. The bounds, the comparison, the `activeSelf` guard and the `SetActive` argument all stay the same, so a behaviour test is hardly needed. If one exists, it should check that after the popup runs only the entry whose UnlockCycle equals the cycle number is active. I'm also renaming the `Transform` parameter of `MainCameraController.Move` to `target` in the same pass. That one was misleadingly called `targetPos` even though it is a Transform, not a position.